Timings for a HIL PDU's transmission mode come out wrong. Right now the lookup for one HIL PDU gathers timings from every LPDU in the KMatrix and from whatever clusters those LPDUs sit in. The PDU therefore collects timings that belong to unrelated frames. Each HIL PDU should only get the timings that belong to its own KMatrix frame, based on that frame's LPDUs and cluster. Otherwise the generated FlexRay configuration carries wrong or duplicate timing entries.

GetTransmissionModeTimingsOfHilPDU ignores the PDU it is given. It loops over kMatrixData.Entities.LPDU.TopNodes, which is every LPDU in the matrix. For each one it resolves that LPDU's own parent frame through IsChildOfKMatrixFrame, then that frame's cluster. Every match yields all timings for the cycle repetition in that cluster. So whatever PDU comes in, the result is the union over the whole KMatrix. That is the bug. Beyond that, GetTransmissionModeTimingsOfCycleRepetition returns timings by cycle repetition and cluster only, so even a correctly scoped LPDU could pull in timings that belong to other frames with the same repetition.

My fix starts by anchoring on the PDU. I resolve its KMatrix frame through busCfgData's ECUFrameRef children. If there is no such reference, I fall back to the PDU itself, because the argument may already be the KMatrix sub PDU. I then iterate only the LPDU children of that frame via IsChildOfKMatrixLPDU. The cluster is resolved from the frame, not from each LPDU's own parent. Last, I keep a timing only when IsParentOfKMatrixFrame ancestors of the timing include kmFrame. That drops same-repetition timings from sibling frames. I'd rather filter here than change the shared cycle-repetition helper, since other callers probably depend on its broader result.

Edge cases: a PDU with no ECUFrameRef that is not itself a frame yields no LPDU children, so nothing is returned. A frame without a cluster also yields nothing. Tests should cover two frames in one cluster with the same cycle repetition, each getting only its own timings, plus the case where the KMatrix sub PDU is passed directly.